Icon lookups still go through the IconHandler under GUIToolbox.Handles, which sits alongside the IconHandler under GUIToolbox.Handlers. The project release button should fetch its glyphs from the Handlers one, so the duplicate is no longer needed here. Its two icons and two sizes should stay as they are.

Right now the method that refreshes the project release button picks "glasses-ok" or "glasses-delete" from the released flag. It then sets Glyph and LargeGlyph through GUIToolbox.Handles.IconHandler.ImageSource. The large call already passes the size enum from GUIToolbox.Handlers.IconHandler.ImageSizes.oneAndHalfTimes, so one call line mixes the two namespaces. The file also imports GUIToolbox.Handles next to GUIToolbox.Handlers, which makes the bare name IconHandler ambiguous to the reader. The rest of the codebase is being moved the same way, so I point both calls at GUIToolbox.Handlers.IconHandler and drop the Handles using.

Before dropping the using, I need to check whether anything else in this file still relies on the Handles namespace. Elsewhere, ColorHandler is still called through GUIToolbox.Handles with a full name, so those calls probably don't depend on the using either way. The icon keys, the released branch and oneAndHalfTimes stay the same. A check should confirm the button shows the right icon for each released state at both normal and large size, and that the file compiles without the removed import.